The gasha tests still assume a player account that is seeded by hand. They expect a uid of 1 and check for a "tutorial:" line in the screen dump. The game now creates its account at start, so the first player is uid 2. The tutorial shows up on screen as StepText. The tests should check what the game really shows. The tutorial gasha test should also confirm that drawing again after the tutorial pull gets the "not running" message.

The tests in this file check web pages opened from the gasha UI against a URL with uid=1. They also look for a plain "tutorial: TutorialGashaStart" line. Both come from an older setup where the account and the tutorial overlay were faked. Now the game creates the account at start, and the first created player gets uid 2. The tutorial also appears as a UI element named StepText, so the dump carries StepText: "TutorialGashaStart". I'll change the web page regex to uid=2 and keep the rest of the pattern loose as it is. I'll also match the StepText form, the same way the other tutorial tests check it.

The tutorial gasha case should also cover what comes after the free pull. It already checks that the cost is 0 and that serverData's TutorialGasha flag is set. Next I'll tap SingleGashaButton on the result dialog and confirm with OkButton. The screen should then show このガシャは開催されていません. That pins down that the tutorial gasha can't be drawn a second time. It depends on the test server rejecting that draw with this message, which I probably need to check against the server stub.